When a sales order is booked from the booking prompt and the due date there cannot be read as a date, the invoice ends up with an empty minimum date. It should fall back to the due date worked out from the payment terms. This affects both the date shown on the form and the date stored in the invoice header. Also, if booking fails with an unexpected exception, it is only logged and the user gets no sign that anything went wrong. The user should see the error message.

Today the booking path sets DueDate from GlobalFunctionsFunc.get_due_date as a fallback. It then passes DueDate as the out argument to DateTime.TryParse on the prompt's CbDueDate text. TryParse always writes its out value, and on failure that value is DateTime.MinValue, so the fallback is lost and cbForfald gets MinValue. The same thing happens a few lines later with DueDateHvd, which is parsed from CbDueDate.Value and goes into InvoiceHeader.ForfaldsDato. The existing comment even says the fallback does not survive.

My fix is to parse into a separate local and assign it to DueDate only when TryParse returns true. For DueDateHvd, I check the return value and set it to DueDate on failure. DueDate already holds either the parsed prompt text or the payment-terms date, so that is the right fallback. I prefer this over a null or MinValue check after parsing because a real parse result is never confused with the failure value. The comment needs rewording to describe the new behaviour.

In the outer catch of ToolClick_book, the exception is only passed to Log_files.Error_log_email. I also show it to the user with LandaroMessageBox.Show, with the same "Fejl: " prefix and "Advarsel!" caption used in the sales order form. The order of arguments to that helper probably differs from MessageBoxLandaroUtil, so it needs a check.

A test should enter unparseable due-date text and confirm that cbForfald and ForfaldsDato equal the payment-terms date. It should also confirm that a valid date is kept as entered.